Sub-panels of the field menu have no reliable way to report that a slide-in or slide-out is still running. The time-based check can end before the coroutine finishes. Callers need an accurate "still animating" state so they can block input or re-triggers until the panel settles.

Today `AnimatePanelIn` and `AnimatePanelOut` only set `slideEndsAt` from `Time.unscaledTime` plus `Wait.Duration(animationDuration)`. `IsSliding` is inferred from that timestamp. The loop steps `t` per frame, so the real end can lag that estimate: the final `rt.anchoredPosition = end` snap, or the `SetActive(false)` on the way out, can happen after `IsSliding` already reads false. I want a boolean tied to the coroutine's own lifetime. It turns true as each animation begins and false once the end position is forced, or just before the out-panel deactivates. I keep `slideEndsAt` as it is rather than redefining `IsSliding`, because it signals immediately when the loop starts.

The field itself still needs declaring in this class. I also need to check what happens if the coroutine is stopped partway, for example when the object is disabled externally. The flag would then stay true, so `OnDisable` or the start paths may need to reset it. In `AnimatePanelIn` the flag is set after `SetActive(true)`, so `OnEnable` sees the earlier value. A test should check that the flag is true throughout each animation and false once the panel rests at `end` or is inactive.